When a field is analysed a second time, the log it previously produced stays in the collected log list next to the new one, so the viewer, the command line tool and the tests show the same finding twice. Each finding should appear only once.

At the moment ImageFile forwards only BaseRecord.LogCreated through EventCreated. The viewer, the command line tool and the test helper all add each item to their own list. A record that analyses a field again first clears that field's logs, but no one outside the record learns of it, so those lists keep the stale items. Rebuilding the lists after analysis is an option, but it would mean a full walk over the records. Mirroring the create path is cheaper. ImageFile can subscribe to BaseRecord.LogDeleted, filter by file the same way OnLogCreated does, and raise an EventDeleted that each consumer uses to remove the item. The static logItems in the command line tool may be null, so its handler needs the same null check.

In the test helper I wire the delete event up next to the create event, inside the existing logs != null guard, which needs braces now. The amount-mismatch test already re-analyses the file. After that it should check that the (Field, Code) pairs in logs are distinct, which pins down that no finding is counted twice.